The redundancy view in the playout workspace has no way for an operator to move the channels onto the standby server, and no way to hand them back to the primary afterwards. Both actions should sit behind a confirmation step, because they take channels off air on one server and put them on air on the other. A refusal from the host should be shown to the operator as an error message. On the free tier, for example, the host refuses because redundancy needs a paid licence. After a successful handover the workspace should show the new runtime state.

The workspace view model already follows a fixed pattern for host actions that need confirmation. A Begin command opens a confirmation flag, a Cancel command clears it, and an async Confirm command runs the action. The Confirm command returns early unless `_client` is connected, sets `IsBusy`, and routes `PlayoutHostCommandException` through `SetHostError` and any other exception through `SetSetupError`. Switchover and return to primary have no commands of this kind yet, so the redundancy view has nothing to bind to.

I'll add two triads in the same pattern. The first uses `IsSwitchoverConfirmationOpen` and calls `client.SwitchToStandbyAsync(new SwitchPlayoutToStandbyRequest([]))`. The second uses `IsReturnToPrimaryConfirmationOpen` and calls `ReturnToPrimaryAsync(new ReturnPlayoutToPrimaryRequest([]))`. I pass an empty list in both requests, and I expect the host to read that as every channel. That needs checking against the request contracts. On success the command closes the dialog and calls `RefreshWorkspaceAfterRuntimeMutationAsync`, because which channels are on air here has changed. On failure the dialog stays open, so the error shows next to it. I call `ClearSetupError` before each request, so an earlier refusal does not linger and hide whether this attempt also failed. The two flags and the client methods probably need declaring elsewhere, and the view needs buttons and dialogs.

The test opens the redundancy view against the fixture host, which runs on the free tier. For switchover it checks that Begin opens the confirmation, and that Confirm produces the error code `entitlement.free.redundancy` with its localized text. Return to primary then goes through the same steps and must raise the same code again, which alone does not show that the error was cleared before the second request, because the code left from the first refusal would match as well. The test cancels each dialog after its refusal and finally checks that both flags are false.